Several service methods assign a computed value to a local variable named `results` and return it on the very next line. The variable adds noise without helping readability. The methods should return the value directly, with no change in behaviour, so the services read more cleanly.

In MEdMaxServices, GetStrongAxisMEdMax and GetWeakAxisMEdMax each call GetAxisMEdMax, one with a selector for MyEd and one for MzEd. Each stores the double in a local `results` and returns it straight away. The same pattern appears in another service, where the FindK result goes into `results` after FindCoordinateWithLargestStress has picked the point. The temporary has no name that explains anything, no debugging role and no further use, so inlining the call into the return statement is the plain cleanup.

This is purely mechanical. The arguments, the selectors and the order of evaluation stay the same, so the return values cannot change and I see no edge cases. I could go further, for example by making the wrappers expression-bodied members, but I want the edit to stay minimal and to match the existing brace style. Other files probably have the same pattern and are worth a quick search. The existing tests for strong and weak axis MEdMax and for the k calculation should pass without change. They already pin down that the returned values are identical, so no new test is needed.